The weighing screen's hotkey handler checks keys against bare numbers such as 19, 106, 116, 117, 13 and 36. Nobody can tell at a glance which keys these are. The same handler exists on several other forms and has to be kept in step with them. The checks should name their keys directly, so Pause, numpad multiply, F5, Enter, F6 and Home are obvious. Every hotkey must keep doing exactly what it does today.

Today maopizhong_KeyDown tests e.KeyValue against integers. Pause or numpad multiply calls zidognshuzi. F5 opens manual entry unless jinzhishoudong is "√". Enter confirms only while zidongyunxing is "0". F6 needs fazhi 299 and haikangxieyi "0", and then checks tebie5. Home at fazhi 299 toggles the hidden deduction in "mz" mode. Nothing is broken. The only problem is readability: a reader has to know the virtual-key values by heart, and a mistyped number would go unnoticed. I'm comparing e.KeyCode against the Keys members instead. I'm not using casts like (int)Keys.Enter against KeyValue, as one text box elsewhere does. That keeps the numeric comparison and still reads poorly. KeyValue is the integer form of KeyCode, and both strip modifier bits, so behaviour should be identical. In particular, a modified press such as Shift+F5 still matches F5, as it does now. Keys.Enter has the value 13, the same as Return. All the surrounding conditions stay as they are: the fazhi, haikangxieyi, tebie5 and maopi checks and the zero-reading rule for Enter.

The same handler and the Enter lookups in the text boxes on other forms should get the same treatment. Otherwise the forms drift apart. I'd also drop comments that quote key codes. A test or manual check should confirm that each named key still fires its action, including with a modifier held, and that other keys do nothing.